Slanted (italic) words produced by the ink converters come out distorted. Instead of leaning sideways with the baseline held in place, the strokes appear skewed vertically. Slanted words should lean horizontally about their bottom-left corner so slanted text looks right.

In both places where a word is slanted, the stroke is first moved so the word's bottom-left corner is at the origin. It is then sheared and moved back. The comments describe the intended effect: x is offset by the shear amount times y. Under that, a point 200 units above the baseline moves 70 units right, and one 1000 units up moves 350. But the call passes zero as the first argument and shearAmount as the second. If Shear takes the horizontal factor first, as it probably does, the current code shifts y by a multiple of x. That tilts the baseline instead of leaning the glyphs.

I mean to correct the argument order at both call sites rather than redefine Shear, since other callers probably rely on its current meaning. That still needs a check across the project. A test should shear a stroke about its corner and check three things. Points on the baseline must not move. A point 200 units up must shift 70 units right. No point's y may change.